The quick-search filter in the container grid still uses the old English-style names for the database field types. The rest of the project now uses the Spanish names, so this form probably no longer builds. Its numeric, date and text filtering should keep working as before.

The filter builder walks the grid's fields and appends one condition per field, joined with " OR ". It picks the condition by switching on TipoCampo against myADO.tBDTipo.tNumerico, tDatetime and tString. Other modules now refer to the type enum members as Numérico, Texto, Fecha and Booleano. The old member names here therefore probably no longer resolve. That breaks the build rather than changing behaviour. The fix is to point each Case at the matching new member: Numérico for tNumerico, Fecha for tDatetime and Texto for tString. I will not add a mapping layer or aliases in the enum, because every other caller has already moved to the new names.

The logic inside each branch stays as it is. Number fields join only when the whole text parses as an invariant-culture number, and otherwise add "1 = 0". Date and text fields add LIKE '*text*'. Any remaining references to the old member names elsewhere in the project still need a check. A test should confirm three cases: numeric input yields the numeric comparison, non-numeric input yields "1 = 0" for number fields, and date and text fields still produce the LIKE clause.